The two story-reading tests, one for the journal and one for the note, repeat the same steps almost line for line. They differ only in the prop, the window that opens, its text and the close button. That makes them tedious to keep in step when the reading flow changes. I want one test that covers both cases, with each case's values spelled out side by side.

Right now JournalIsRead and NoteIsReadAsAScroll each do the same six things. They check that the prop gives the "prompt: E to read" prompt, press E, and assert that the window opens with the expected text (with carriage returns stripped). Then they click the close button, assert the close message and call AssertNoErrors. The values that change are the prop name (Journal or Note), the window (StoryBook or StoryScroll), the body text and the close label (Close Book or Close Scroll). A Theory with InlineData rows fits that better than two Facts or a shared helper. Each row then reads as one case, and a failure names which one broke.

The journal text spans two lines, so its InlineData string has to keep the "\n  " between the sentences exactly. The expected opening string is built as "[" + window + " opens]\n  " + text, so the single "\n  " after the header and the one inside the journal text must together match what the old literal asserted. I'll add a short summary comment saying these are ShowStory's two windows. The assertions stay the same, so the test still checks the prompt, the exact opening text, the close message and that no errors were logged, for both props.